Several platform tests check too little. The low-memory start never confirms the frame-rate cap that also protects weak devices. The panel and canvas layout check covers only a long phone, so nothing shows that a 16:10 screen gets full-width, still panels and width-matched canvases. The test that data persists across sessions composes the game without the inventory path the data system probably needs. I want these tests to prove each behaviour by starting from values the system must overwrite, covering both screen shapes, so that regressions in device adaptation and saved progress get caught.

The low-memory test sets `EngineHost.SystemMemorySize` to 2048, composes, steps once, and then asserts the quality level, the texture limit, and which views survive. The start also caps the frame rate, which spares a weak device as much as the lower tier does, but the test never checks it. I will set `Application.targetFrameRate` to -1 before composing, so an earlier test cannot leave the value behind, and then assert that it is 30 after the step. That proves the start wrote it.

The panel test is a single fact for a 2436×1125 screen. It disables the Animator beforehand and expects it enabled afterward, expects offsets of 156 and -156, and expects `matchWidthOrHeight` to be 1. Nothing covers the other branch, where a screen is not long. A second copy of the test would repeat the whole setup. Instead I will turn it into a theory that takes width, height, inset, whether the panel is animated, and the canvas match. One row keeps the long phone. The other row is 1920×1200, expecting an inset of 0, a still panel and a match of 0.

The 16:10 row needs care because its expected values look like defaults. An inset of 0 and a match of 0 could pass even if the adaptation never ran. So the setup has to start from values the system must overwrite. I will give the panel an `offsetMin` of (10, 0), preset the scaler's match to 0.5, and set the Animator to `!animated`, so each row begins in the opposite state from the one it expects. A passing row then shows an actual write. This covers the offsets, the animator toggle, and width versus height matching, in both directions. The long-phone row becomes stricter too, because the starting inset of 10 must be replaced by 156.

The persistence test composes twice on the same data folder. Between the two runs it sets `PlayerLevel` to 3 and adds award 2 to `AwardsSeen`, and afterward it reads both back. It never wires the data system's inventory path. The shop tests already have a helper, `ShopTests.Wire`, that sets named fields on a system. I will build one scene callback that wires `inventoryPath` to "Inventory" and pass it to both `Compose` calls, so each session is set up the same way. I have not confirmed that an unset path makes the save or the load fail, so I will check how `GameDataSystem` uses that field. Either way, both sessions should run under the same configuration a real scene would give them.

Two comments need updating. In the recipe test, the loop that gives every public `MultiSceneSetup` field of `RecipeSceneDependencyLoadingSystem` an empty instance deserves a note: these are the scenes a recipe start loads, and the test wants none. The comment on the `Entity` helper should also say that the entity's view is its own transform. The panel test relies on that, because it casts `panel.transform` to `RectTransform`.

Everything here stays inside this one test file, and no production code changes. The tests need to pin down the 30 fps cap on a low-memory start, and the inset, animator state and match for both screen shapes, each proven by an overwrite. They also need to show that level and awards survive a second session composed the same way as the first. The `Dispose` restore of screen size and memory already resets the device between theory rows. The frame rate is not part of that restore, which is why the low-memory test sets it explicitly.